The test suites spell out the same script fragments over and over. One is a single race round that ends by leaving the race. Another wins the first event from a fresh save. A third buys a second car. Each test builds these by hand or keeps its own private copy, so the copies can drift apart and a change to one fragment has to be made in many places. I want one shared definition of each of these sequences, used by every test.

Right now the championship test in OlderScreenTests builds a local `round` string from `Game.Race` plus `click Racelogic.goout; wait 0.1`. It strings three of these after `BuyFirstCar` and `FirstEvent` and ends with `wait 1` before going home. EventTests keeps its own private `WinEvent` constant with nearly the same content, except that its last round ends with `wait 1` instead of `wait 0.1; wait 1`. GarageTests writes out the buy-two-cars steps inline, with either one or two `plusone` clicks. I plan to add `Round` and `WinFirstEvent` constants to the `Game` helper, plus a `BuyTwoCars(save, plusones)` method. The method's only variable part is the plus-one count, so that becomes its parameter. I'm keeping these as const strings concatenated with `"; "` rather than building a script runner API, because every test already composes plain strings for `Game.Run`.

Separators need care. `Round` carries no trailing separator, so the callers have to add `"; "` between rounds. In the championship test, `WinFirstEvent` already ends with `wait 1`, so what follows begins with `"; click finscreentrue.gohome"`. The scripts themselves stay the same, except that the EventTests that used `WinEvent` gain a `wait 0.1` before the final `wait 1`. The existing assertions, such as the Clean→Postrace scene order and the shift summary, should keep passing unchanged, and that confirms the refactor is equivalent.